The diagram manager's composition-diagram source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and triggers IDE/analyzer warnings. We want these headers to list only the imports actually needed, with unchanged behavior.

This file in the CompositionDiagram namespace imports several namespaces that no type in it seems to use. These are the DialogManager namespace and its MessageBoxButtons.Buttons namespace, DomainModel.CompositionComponent, DomainModel.Trace, DevExpress.Xpf.Core, Northwoods.GoXam.Geometry and Northwoods.GoXam.PartManager. They probably remain from code that has since moved elsewhere. I drop them and keep the ones still in use, such as BarKeeper, PreferenceManager, Core.Progress, DomainDialogs, DomainModel.Diagram, the DevExpress Bars and NavBar namespaces, and Northwoods.GoXam and its Model namespace. I do this file by file instead of with a blanket global-usings approach, because explicit imports keep each file's dependencies visible.

The risk is an import that only resolves an extension method or an ambiguous simple name. That fails at compile time, not at run time, so the build is the check. A sibling file shows this kind of fallout: `TextSides.Left` becomes `TextSide.Left`, and another file adds `using Northwoods.GoXam` in place of a `PortDefinition` alias. Other files still need a look for similar breaks. No behavior changes, so a clean build plus the existing diagram tests should be enough.